The Zosterops japonicus bird script still depends on the Boo runtime library for simple string building, and its code is hard to read. It uses Boo runtime helpers to join strings, casts to Component where none is needed, and has vague local names like text and componentsInChildren. One local string even shadows the hitTarget field. We want this script to compile and behave exactly as it does now, with no Boo runtime reference, so the Boo assembly can eventually be dropped from the project. The same debug prints should appear, and branch matching must not change.

Right now the script imports Boo.Lang.Runtime and aliases RuntimeServices as RootSystem. It needs them for one job: string concatenation through op_Addition. That happens in the two debug prints and in the four comparisons in searchBuddy that build a branch name such as "bt" followed by pos plus or minus one. Everything else is plain C#, but it is noisy. Start casts transform.parent to Component before reading gameObject. searchBuddy does the same to birdFolder.transform and to each BirdController. TurnFront declares turnAngle and cnt on one line and assigns them on the next, and casts turnAngle to float even though adding it to a float already promotes it.

The reason for the work is the Boo dependency. Using a whole runtime assembly just to add strings gets in the way of removing it. C#'s own + operator does the same job here, because pos is an int and the other operands are strings or tags. Swapping the helper calls for + drops both using lines. The redundant casts and split declarations are worth fixing in the same pass, since I am already reading every line. I am choosing a direct rewrite over a small local helper that mimics op_Addition. A helper would keep the odd call shape alive for no benefit.

The one place that needs real care is the branch-name comparisons. The old code passes pos + 1 as a single int argument, so the arithmetic happens first. If I write "bt" + pos + 1 in C#, it evaluates left to right and builds "bt" then pos then "1", so pos 2 would give "bt21" instead of "bt3". The arithmetic has to stay in parentheses: "bt" + (pos + 1) and "bt" + (pos - 1). The debug prints have no such issue, because pos is followed straight by "/" in the first and comes last, after strings, in the second.

Naming is the other trap. In searchBuddy, the local string holding the other bird's getHitTarget() result is also called hitTarget. It shadows the field, which is why the print reaches for this.hitTarget.name. I will rename the local to buddyTarget, so plain hitTarget.name refers to the field again. I will also rename componentsInChildren to birds and text in the branch lookup to branchName. None of this changes control flow. The species filter, the left/right rules for pos 0 and 2, 1 and 5, and the rest, and the break after the first matching MoveSide all stay as they are. In TurnFront, folding the declarations and dropping the float cast leaves the Euler arguments with the same values.

The sibling script Turdus_chrysolaus gets the same treatment: its unused RootSystem alias goes, its particle setup is tidied, and a generic counter is renamed. I still need to check the other bird scripts, and BirdController itself, for any remaining Boo.Lang.Runtime references. Removing the assembly only becomes possible once none are left.

A test should pin down the built strings. For pos 2, the right-hand neighbour key must be exactly "bt3". For pos 5 the left key must be "bt4". For pos 3, both "bt4" and "bt2" must be accepted. The debug output should read pos, a slash, and the parent tag on a branch hit, and in searchBuddy the hit target name, the buddy's target and pos, joined by slashes. It would also help to confirm that a branch under a Rock parent still starts no search. Finally, the project should compile with the Boo imports gone.